The client's status checks no longer agree with the game server library. It now treats GameServer4X as a static class holding the Status enum, and the "not yet requested" state has a different name. Base and squad state must still be requested on startup when no data exists yet.

Right now this file imports GameServer4X as a namespace. It compares MonoSingleton<BaseState>.Instance.Status and MonoSingleton<SquadState>.Instance.Status against GameServer4X.Status.Invalid to decide whether to call RequestBases and RequestSquadState. GameServer4X is probably being changed into a static class, so a plain using directive no longer fits and it has to become using static. The nested Status enum also probably uses None for the untouched initial state now, in place of Invalid. If I kept comparing against a member that is gone or means something else, the code would either fail to build or skip the first request.

I keep the fully qualified GameServer4X.Status.None rather than the shorter form that using static allows. It reads clearly and avoids ambiguity with the Status properties on the state objects. Other files that reference GameServer4X as a namespace, or reference Status.Invalid, still need a look. A test should confirm that base and squad requests fire exactly once when status starts at None, and not again once loading has begun.